The outbound-building code uses a private helper named `Nz` to pick the first non-blank value. It fills the ws, httpupgrade and xhttp paths and the TLS and REALITY serverName fields. The name is cryptic. A reader has to open the helper to learn that it trims, skips null and whitespace-only values, and falls back to an empty string. Give it a name that says what it does, so the serverName and path fallbacks read clearly where they are used. Behaviour and generated config must stay exactly the same. This is part of a wider cleanup of unclear names across the config builders.

Today `Nz(params string[] candidates)` loops over its arguments and returns the first one that is not null or whitespace, trimmed. Its doc comment says it returns "" when there is none and gives the example of `" "`, null and `" a "` yielding "a". It has five callers. Three give the ws, httpupgrade and xhttp transports a path that defaults to "/". The TLS serverName falls back from Sni to RequestHost to Address. The REALITY serverName falls back from Sni to Address. None of this is wrong. The problem is only that "Nz" gives no hint of the trimming or whitespace handling. That matters most in the serverName chains, where the order of precedence is the whole point.

I'll rename it to `FirstNonBlank`. That describes both the selection rule and the "blank means whitespace too" part. I'm not reaching for a general-purpose helper or `??` chains. Null-coalescing wouldn't skip whitespace-only values or trim, so swapping it in would quietly change which host ends up in serverName. Keeping the method private and its signature unchanged means this is a pure rename. I'll also update the example in the doc comment so it uses the new name. The method is private, so every call site sits in this class. Once the five callers are updated, nothing outside needs to change, and the compiler will flag any I miss.

Nearby, the request-host handling for ws, httpupgrade and xhttp already uses `IsNullOrWhiteSpace` plus `Trim` inline. I'll leave it alone, because it sets the key only when a value exists instead of defaulting to "". Folding it into the helper would emit an empty host key and change the output.

The same cleanup is going on in the config builder and pinned-server code. There, names like `Try` and `ruleTag` are also being made descriptive. That work is separate from this file.

Tests should pin down that nothing changes. A whitespace-only Sni with a set RequestHost should still give the trimmed RequestHost as the TLS serverName. REALITY should fall back to Address. A blank path should become "/", and all-blank inputs should give "". Existing snapshot tests of the generated outbound JSON, if there are any, should pass unchanged.